When a J1939 receive session times out, nothing happens today. The stale session stays open, a direct transfer's sender is never told, and later traffic from that address can get mixed up with it. Timed-out sessions should be cleaned up and the peer notified.

The timeout callback, OnTransactionTimeout, currently just casts its state to Transaction and returns. So a receive session that stalls is never torn down. I want it to cast to RxTransaction, take _syncLock, and check that the transaction registered under its ID and Type is still this very object. If the session already finished, or a new one from the same address replaced it, a late timer must not kill the wrong session. Comparing by reference is what tells these cases apart; matching on ID alone would not.

For a Direct session I send a ConnectionAbort with reason Timeout, giving the transaction's SourceAddress, PgnOfMessage and our _engine.SourceAddress. Broadcast sessions get no abort. Then I call ExitTransaction, which probably also disposes the timer; I still need to confirm that. Tests should cover three things: a stalled direct transfer aborts and exits, a broadcast exits silently, and a stale timer leaves a newer session untouched.